The FNV offset basis and prime are written as bare literals in many generated `GetHashCode` methods. They appear in several spellings: `(int)2166136261`, `-2128831035`, `0x811c9dc5`, `16777619` and `0x01000193`. That makes them hard to recognise and easy to mistype. They should have one shared definition, and every existing hash value must stay exactly the same.

Right now this `GetHashCode` starts from `(int)2166136261` inside an `unchecked` block. It then folds in `Value`, `LastInput`, `WaitForInputChange`, `LastValue` and `LastVelocity`, each step as `(result * 16777619) ^ field.GetHashCode()`. Sibling types do the same thing, but some write the basis as `-2128831035` or `0x811c9dc5` and the prime as `0x01000193`. Nothing ties these copies together, so a typo in one type would silently change its hashes. I'll point every one at a shared named pair instead of adding a per-class constant or a helper method. A helper would change the shape of the many one-line expressions, while named constants drop straight into them.

The shared values must be `int` constants equal to `unchecked((int)2166136261)` and `16777619`. If the basis were `uint` or `long`, the arithmetic would widen and the `int` hash expressions would no longer compile. Keeping them `const` also keeps the `unchecked(Init * Prime)` sites as compile-time folding. Field order and the signed-zero comment stay as they are. A test should check that a fixed instance hashes to the value the old literal formula gives, and that equal instances hash alike. The files not yet converted still need a look for the same literals.